Several GoogleSheets classes read their request options (header, Orientation, PrimaryKey, transform:respectcase, and others) through small static helpers that live on Util. These helpers should have a single home, so every caller should use that one place. Option parsing and defaults must behave exactly as they do now.

Right now this Initialize reads four options through Util helpers. Ys turns "header" and "transform:respectcase" into booleans that default to false. YP probably compares the "Orientation" value with "columns". YI probably returns "PrimaryKey" or falls back to "id". The same helpers appear across the sibling classes too: YD for integers such as RowScanDepth and transform:colcount, fY for empty checks, and aw, fH, aV and ai for arrays and names. The helpers are being consolidated onto ErrorContext. I am repointing every call site there rather than leaving forwarding wrappers on Util, so no caller keeps depending on the old location.

This is a mechanical rename, so the risk is in behaviour. Each moved helper has to keep the same signature and default handling. That includes how YP treats null and case, because isColumnOrientation and the primary-key checks depend on it. The other files in the project still need a search for any remaining Util references. A test should check that Initialize with no options still gives hasHeader false, the "id" key and the same orientation result as before, and that a "true" header is still parsed as true.